Stitching map JPEG tiles into one image still routes through indirect helpers for the tile's path, for building each tile's properties, and for placing each tile. Each tile should instead come straight from its file name, and the mosaic must still line up on the top-left corner.

Today the singleton fills Files by calling GetFullFilePath() on each Tile. It turns every name into a JpegProp through GetBingComponent. Once minx and maxy are known, it calls AlignToOrigin on each JpegProp. I want JpegProp to build itself from the file name through a constructor, so the separate GetBingComponent step goes away. The paths should come from the tile's stored filePath field, and placement should go through setOffset(minx, maxy). I am not keeping the old helper next to the constructor, because that would leave two ways to parse a tile, and they could drift apart.

The main risk is that filePath may not match what GetFullFilePath() returned. If it is relative or lacks the folder, loading breaks, so I still need to check how Tile fills it. setOffset also has to give the same result AlignToOrigin did, measured against min X and max Y. The JpegProp and Tile code, and any other callers of the old methods, need matching updates. A test should confirm that the returned Width and Height stay the same for a known tile set, and that the tile at the top-left corner gets a zero offset.